The meeting-minutes entry form still uses the old process, approval-action and grid-column identifiers. Those definitions have been merged into shared common definitions, and the other entry forms have already moved over. As a result, the minutes form no longer builds. The form should work exactly as before against the shared definitions. The approval panel should load for the construction. The free-text columns should switch the IME on. Approve, hold and deny should record the right state. The approval screen should open as the next process. Nothing the user sees should change.

The minutes form reaches into several identifier sets that are being retired. The approval panel on load is driven by Process.DataEntry.議事録入力 plus a ClsCommonApproval.CONSTRUCTIONMODE.SEARCH mode. The grid's CellEnter IME switch keys off ProceedingsColIndex.決定事項 and 留意事項. The hand-off to the next process asks ClsExcute.NextProcess for Process.Search.議事録承認. The three approval buttons pass an int cast of ClsCommonApproval.APPACTMODE.APPROVAL, HOLD or NOTAPPROVAL into ApprovalDataUpDate. The purchase-order and budget forms are moving to CommonDefine.CommonState, ClsExcute.ProcessExecuteNo, CommonDefine.ProcessKind and the shared DispGridColumn, so this form has to follow.

For the approval actions the mapping is direct. APPROVAL becomes CommonDefine.CommonState.Approval, HOLD becomes Suspend, and NOTAPPROVAL becomes Deny. The purchase-order form makes the same mapping from its own ApprovalClsCd values. ApprovalDataUpDate now takes the enum itself, so the int cast goes. The ApprovalCode lookup against "議事録承認" and the OrderNo assignment of s_Default_OrderNo stay as they are. The error messages stay too.

For the next-process call I'll use ClsExcute.ProcessExecuteNo.ApprovalScreen. The code after it still pushes the construction code, then the approval code, then the order number into IntExecParameter, in that positional order. The comment that warns about the order stays accurate, so I leave it alone. The First lookup inside that block can still throw when no entry matches, and the existing catch still handles that.

The panel call changes shape. The third argument is now an order number, not a search mode, so it gets CommonDefine.s_Default_OrderNo. That matches how CheckProcessApproval is called elsewhere with a code, a kind and the default order number. The first argument is the process number for minutes. I'll pass 7 directly. I'm not yet sure which CommonDefine.ProcessKind member carries that value, and I still need to look. If one matches, a named member would read better than the bare number. It's worth confirming before settling, because a wrong number here would quietly show another process's approval state.

The IME switch is the riskiest part. The free-text columns now go by DispGridColumn.見出し文 and 内容明細, where they used to be named 決定事項 and 留意事項 under ProceedingsColIndex. I need to check that the column indices the minutes grid is actually built with match those DispGridColumn values. If the grid still lays out columns in its own order, the IME would turn on for the wrong cells. The comment above the switch should name the new columns so it doesn't mislead. The default branch keeps disabling the IME everywhere else.

A test should check several things. Entering each of the two text columns turns the IME on, and entering any other column turns it off. Approve, hold and deny each write Approval, Suspend and Deny for the minutes approval code under the default order number. The next-process hook opens the approval screen with the construction code first. The approval panel reflects an existing approval for the construction and locks editing when m_EditLock is set. It's also worth searching the project for any remaining references to ProceedingsColIndex or APPACTMODE so nothing else breaks the build.